The statement that draws the "Cache miss" placeholder text ends with a stray double semicolon, leaving an empty statement after it. This is harmless at runtime, but it clutters the code, can trigger analyzer or style warnings, and makes readers wonder whether something was meant to follow. Clean it up without changing behavior.

In the cache-miss branch, the code builds a placeholder image. It opens a Graphics from img, creates a font and a black brush in stacked using blocks, and calls g.DrawString with "Cache miss: " plus FileName inside a rectangle. That call ends with a second semicolon, which the compiler parses as an empty statement after the using chain. Because the stacked usings take only the DrawString call as their body, the extra semicolon does not change scope. The Graphics, font and brush are still disposed right after drawing, before Response.ContentType is set and img.Save runs.

The fix is to delete the extra semicolon. Adding braces or reformatting would widen the edit for no gain. Nothing else depends on this, so no other code needs to change. A useful check is that a cache miss still returns a PNG with the "Cache miss" text, to show the rendered output is the same.